In the HtmlEditor plugin's startup code, the local that holds the saved page-preview browser mode is called `oldVal`. The name suggests a previous value being replaced, which misleads readers. It should have a name that says what it holds, with no change in behaviour.

Right now the method gets the plugin's persistence manager and reads `Constants.KEY_PAGE_PREVIEW_BROWSER_MODE` with a default of 8888 into `oldVal`. It then sets `_appExeName` from the executable's file name and calls `SetBrowserMode(oldVal)`. Nothing compares against the value or replaces it. It is simply the mode to apply. "Old" makes a reader look for a new value that does not exist. I'll rename it to `browserMode`, which matches both the setting key and the method it is passed to.

This is a pure rename of a local variable, so nothing outside the method is affected. The ordering stays as it is: `_appExeName` must be set before `SetBrowserMode`, and the comments explaining that and the 8888 fallback remain valid. No test changes are needed. An existing startup test, if there is one, should still pass with the same registry value written.